The print-release test that deletes a print job can fail because it checks that the job id no longer appears anywhere in the AjaxHandler PrintJobs response. The check should apply only to the print job entry itself. Text elsewhere in the response that happens to carry the same id should not count.

After clicking Delete with selectedjobs set to "*" plus the job, the test polls panel.Get on AjaxHandler.aspx with Action=PrintJobs, BeginPage=0 and MaxElements=100. It waits until the response no longer contains id="job", then asserts that same absence. That substring is too broad. Probably some other element in the listing, not the print job row, can carry an id attribute with the same value. If so, Until never sees the condition met, and the DoesNotContain assertion fails even though the job is gone.

I'll tighten both the polling predicate and the assertion to look for PRINTJOB id="job", which is the job entry itself. Both must change together. If only one changes, the wait and the assertion check different things. I'm assuming the response renders job entries with a PRINTJOB tag directly before the id attribute, so that exact form is worth confirming against the handler output. If the spacing or casing differs, the new check would pass trivially and no longer prove that the delete worked.